Generated actor data marks every actor, heroes included, as a 2D model. Heroes are 3D models. Their victory walk at the end of a battle turns the 3D model, so hero data has to report a 3D model type. Soldiers stay 2D.

The data maker builds each actor with a fixed set of values: bullet and hit offsets, a radius of 100, center height 1, head height 2. It always calls Actor.AddModelType with EnumHeroModelType.MODEL_2D, whatever the actor is. The code already knows the actor's kind through _type, an EnumActorType. So the simplest fix is to choose the model type from it: MODEL_3D when _type is HERO, MODEL_2D otherwise. I'd rather do that than add a separate parameter or a lookup table. Only heroes differ, and every non-hero type keeps its current 2D value. I'll add a short comment saying why heroes differ.

A related battle-result test has a stale line reassigning `from` from the log count after the result window appears. I'll drop it. A test should check that generated hero data carries MODEL_3D and soldier data still carries MODEL_2D. It should also check that the victory-walk turn runs on heroes without error.